In ItemEffectToBag, two local variables carry names that say nothing about what they hold. In DoDelayTime, `num` holds the distance to the target. In loadComplete, `obj` holds the value returned by the "CreateItemIcon" Lua call. Anyone reading the delay and start logic has to trace these values back to learn what they are. The same kind of rename is being made in several other classes. I want these locals to have descriptive names. Behaviour must stay exactly as it is, so this should be a readability-only cleanup with no functional effect.

DoDelayTime computes the Vector3.Distance between this game object's position and mTarget.Position and stores it in `num`. It then advances mTimeCount at most once per mUpdateInterval. When `num <= mTargetDistance` it calls Starting() and returns. In loadComplete, the result of luaFunction.Instance.doLuaFunction("CreateItemIcon", ...) lands in `obj`, which is null-checked and then cast to CommonUnity3D.UGUI.DisplayNode for mTargetIcon. Both names are placeholders, and the distance check is the one that actually triggers the item moving to the bag, so an opaque name there hurts. Other classes are getting the same treatment, such as `num` becoming iconCount, percent or totalLength, and this file should match.

I will rename `num` to `distance` and `obj` to `icon`. These names describe the value, not its type. I am keeping the `<=` comparison, the null check and the `as` cast exactly as they are. Restructuring the cast, for example into a pattern match, or touching the existing comment about update intervals would widen the scope beyond a pure rename. I will check that neither new name clashes with a field or another local in these methods. Since `distance` and `icon` don't appear to be members, no shadowing should arise.

Nothing outside these two methods refers to the locals, so no other code in this file needs to change. No behavioural test is needed beyond confirming that the file compiles. At most, an existing check could confirm that Starting() still fires when the distance equals mTargetDistance, and that the icon is still created with the same name, scale and offset.